The gold reports break when a user picks "all branches". The opening figures for the stock and control register are the opening packet count, net weight and gross weight. They come out empty or zero for `#ALL`, because those figures only match a single location. Choosing `#ALL` should give the opening packets and weights for every branch under the chosen account head, the same way a single branch does. Today the consolidated register and closing-stock totals can't be trusted.

Three queries compute the opening figures from GldInOutView. The first counts `acmastid` as OPPacket, and the others sum `NetWt` as OPNetWt and `GrossWt` as OPGrossWt. Each filters on an open date no later than the report date and on security either still held or released after that date. Each also filters on `acparentid` and on `locid` equal to `strLocID`. When the caller passes `#ALL`, no row has that location id, so the count is zero and the sums are null. That is why "all branches" reports lose their opening balance.

I could branch in C# and drop the `locid` clause when `strLocID` is `#ALL`. But these methods build their SQL as one string, and I want all three to stay parallel. So I will write the location test as `locid = CASE WHEN '<loc>' = '#ALL' THEN locid ELSE '<loc>' END`, which keeps the query shape the same for both cases. One edge case: `locid = locid` is false when `locid` is NULL, so rows with no location would still drop out under `#ALL`. I should check whether the view can produce a null `locid`. Other queries in this area probably filter on location the same way and need the same look, but I'll confirm each before changing it.

The test should open loans in one location with gold packets, some before the period and some inside it. It should then call the control register with a concrete location and again with `#ALL`. Both runs should return identical opening count, issue count, closing count and closing weight. The closing-stock fill under `#ALL` should report the full packet count and net weight.